The SQL query behind the client history window is written as one very long line, with escaped quotes and literal newline codes. It is hard to read, review and edit. It should be laid out over several lines, with readable column aliases, and the history dialog should show exactly the same columns and rows as today.

`Historique` builds its query as an interpolated regular string. Each quoted alias, such as "N°", "Départ" and "Retour prévu", needs a `\"` escape. The line breaks are embedded `\n` sequences, so the whole statement sits on a single source line. The query is otherwise fine: it joins Contrat to Vehicule, filters on `@id` and orders by `ct.Id DESC`. The problem is only that it is hard to maintain. I am switching to an interpolated verbatim string (`$@`) so the SQL can span real lines, and quotes are written as doubled `""`. Other queries are probably worth the same treatment, but only this query changes here.

I need to check a few edge cases. The `{Db.D(...)}` holes must still interpolate under `$@`. The `@id` parameter marker stays literal, because `@` inside a verbatim string is ordinary text. There are no other braces to escape. The real newline may become CRLF depending on the file's line endings, but SQL treats that as plain whitespace. A test should open the history for a client with contracts and confirm the same five columns, the same headers and rows ordered newest first.